The drop-down menu control misbehaves in two cases. After it is cleared and refilled, the first new item should be selected, but a stale selection position is kept. Setting the selection to an item that is not in the list should change nothing, but it leaves a disabled menu enabled.

The `SelectedItem` setter stores whether the control was disabled and forces `Enabled` to true. The `Enabled` setter clears the pressed and disabled look from the old item. The setter then looks the value up in `_items`. When `IndexOf` returns a negative index it returns early, before the `if (wasDisabled) this.Enabled = false` restore runs. So an unknown item quietly re-enables a disabled menu. I will do the lookup and the early return before touching `Enabled`. Then an unknown item leaves the control exactly as it was, and the restore still pairs with the forced enable for known items.

`Clear` empties `_items` and `Controls` but leaves `_selectedIndex` at its old value. After an item is added again, that index probably points past the new list or at the wrong entry. I will reset it to 0 in `Clear`. The test should clear the menu, add a single item, drop the menu down and check that `SelectedItem` is that item.